In the special string that lists heroes with Equipment cards in their trash, the local array is called `source`, which says nothing about what it holds. Please give it a name that says it holds hero names, so the delegate is easier to read. The displayed text must not change.

The delegate passed to SpecialStringMaker.ShowSpecialString queries GameController.FindTurnTakersWhere with HeroesWithEquipmentCardInTrash. It projects each turn taker to its hero Name and puts the names into an array called `source`. It then sorts that array. If the array is empty, it returns "There are no Heroes with Equipment cards in their trash." Otherwise it joins the names with ", " and adds a trailing period. The name `source` is generic and reads like the input of the query, when the array is really its sorted output. I'll rename it to `heroNames` and realign the `select` continuation under the new name.

This is purely a rename of a local variable. The query, the sort, the empty check and both message strings stay the same, so behavior is unchanged. Since the variable is local to the lambda, no other code needs touching. I'm not adding a test for a rename. Any existing check of these strings, with zero heroes and with several names in sorted order, should still pass.